Saved price lists don't read back correctly on machines whose locale uses a comma as the decimal separator, such as German. The price file stores numbers like FirstKG, FirstPrice, RemainKG and RemainPrice in invariant form. Loading them uses the user's culture, so a value like 0.5 is misread or rejected. Tickets and settlements have the same problem with dates and prices. Prices, weights and dates written to these XML files should load back unchanged whatever the machine's regional settings are.

Load in this price service reads each optional numeric attribute with a bare double.Parse. The comment there states the contract: a missing attribute keeps the RefPrice default, and a present value is parsed with the current culture and throws if it doesn't parse. Save builds the element through XAttribute, which writes numbers in XML invariant form, and the comment beside it admits the two only agree when the current culture agrees. Under de-DE, the period in "0.5" is not the decimal separator. So the parse either fails or yields the wrong value, depending on how the group separator is treated. Either way the round trip breaks.

The writer is already culture-neutral, so I'm fixing the reader. I'll pass CultureInfo.InvariantCulture to each of the four double.Parse calls. I considered switching the parse to XmlConvert or reading through the XAttribute explicit casts, which would match the writer exactly. Keeping double.Parse with an explicit culture changes less, and it keeps the current throw-on-bad-value behaviour and the null checks that leave defaults in place. Both comments need rewording to match. The ticket and settle services parse CreateDate, Weight and Price the same way, so they get the same treatment with DateTime.Parse and double.Parse under the invariant culture.

The tests should save a value with a fractional part, such as FirstKG of 0.5 or a price of 12.5. Whole numbers hide the bug. Each load should then run with the thread culture temporarily set to de-DE and the previous culture restored afterwards. The test should assert that the exact value comes back from both the per-customer and the last-price loaders, and from the ticket and settle loaders.